An EventManager set up through its own Awake keeps null listener maps until something reads EventManager.instance. Listeners that register directly, or events fired early, then fail. The hub should be ready to use as soon as its Awake has run, however it is reached.

Today the instance getter initialises lazily. When eventManager is null, it finds the object with FindObjectOfType and runs Init there. The old comment says Init runs only on that path. Awake assigns eventManager = this but does not call Init. So when Awake runs first, the static is already set. The getter's null branch never fires, and the maps probably stay null for good. That breaks any StartListening or TriggerEvent that follows. The persistent hub made alongside GameManager and the others is exposed to this.

My fix is for Awake to call Init right after it claims the singleton. The getter's fallback stays for reads that come before Awake, and I rewrite its comment to match. Init must not run twice, and it must not run on a duplicate that is about to be destroyed. I still need to check that Init is idempotent, or that the getter path and Awake cannot both run it. A test should boot a fresh scene, register a listener, fire the event, and check the callback runs without a null error. A second test should check that a duplicate EventManager does not reset the survivor's listeners.